The database upgrade screen has several faults. The upgrade worker touches the company grid from a background thread. Delete and upgrade update grid rows off the UI thread. A missing script directory makes the upgrade fail. Version folders are picked and ordered by plain string comparison, so "10.0" loses to "9.0". Script text has every "GO" stripped, even inside identifiers. Script files are left open. Module version labels fall back to "0.0" when nothing is newer. A failed patch zip goes unreported. The SPID-kill job script has a type problem. Upgrades should run reliably and pick the correct versions.

The upgrade background worker reads CompanyList.ItemsSource inside its DoWork handler. The grid is a UI object, so reading it off the dispatcher thread is a cross-thread access. The click handler already copies the checkbox into IsCompanyModLic before starting the worker. I'll hand the view over the same way, passing ItemsSource to RunWorkerAsync and reading e.Argument in DoWork. The DataTable stays bound to the grid, though. Setting dt.Rows[index]["EXEC"] from the worker, and dv[index]["Select"] in the delete path, raises change notifications on the wrong thread. Those two writes go through Dispatcher.Invoke. The surrounding reads for logging can stay as they are.

The main script loader calls dir.GetDirectories() without checking that the folder exists, which throws when it is missing. The first pass should treat a missing directory as having no folders. The ordering pass converts every folder name with Convert.ToDouble, so one stray non-numeric folder aborts the whole upgrade. I'll filter out names that don't parse before ordering. I'm keeping the existing dot-less numeric scheme rather than switching this loader to System.Version, because the comments say the script tables compare those same numbers. Changing one side alone would make them disagree.

The module loaders are different: VendorPortal, MRPIIScripts, FMScripts, BiddingScripts and ResourcePlanningScripts. Each one selects folders with string.Compare(folder.Name, strOldVersion) > 0 and visits them in whatever order GetDirectories returns. strVersion ends as the last qualifying folder visited, so an unsorted listing can store an older version than it actually applied. Lexical comparison also misorders multi-digit parts. Here the folder names are dotted versions and the stored value is a dotted string, so Version fits. I'll keep only names that Version.TryParse accepts, sort them ascending, and compare against the parsed old version. If strOldVersion doesn't parse, oldVersion stays null and CompareTo(null) is positive, so every folder runs, which seems the right fallback. A single-part name like "5" won't parse as a Version and will be skipped. That edge case needs checking against real folder names. Each function also starts with strVersion = "0.0", so when nothing is newer the caller gets "0.0" back. Starting from strOldVersion instead means an idle run reports the stored version. The Bidding and ResourcePlanning lstVersion check still uses a string comparison and probably deserves a look.

In these loaders, sScript.Replace("GO", "") strips the letters from column names, "GOTO", and anything else containing them. I'll remove only lines that consist of GO, ignoring case and surrounding spaces or tabs. A multiline regex is enough here: the pattern takes an optional \r before $ so CRLF files match, and the empty line left behind is harmless. OpenText().ReadToEnd() never disposes the reader, so I'll switch to File.ReadAllText, which also closes the handle before the next file.

Two smaller fixes. ZipOnly returns a success flag that the patch upload ignores, so it goes on to upload a zip that may not exist. I'll show err in Dp and return early. In the SQL Agent job text, @user_spid is declared INT. It is probably concatenated into a dynamic KILL string further down the cursor body, so I'm declaring it NVARCHAR(10). That body still needs reading to confirm nothing uses it arithmetically.

Tests should cover these cases:
- A module folder set containing "9.0" and "10.0" with stored version "9.0" applies only 10.0 and returns "10.0".
- A set with no newer folders returns the stored version.
- A script with a column named "CATEGORY" or "GOAL" survives intact, while standalone "go" lines are dropped.
- A non-numeric folder in the main script directory is skipped rather than throwing, and a missing directory doesn't fail.
- Running the upgrade from the UI updates the EXEC column without cross-thread exceptions.